When a note is both the end of one tie and the start of the next, the MusicXML export writes only one tied notation: the start overwrites the stop. Such a note should carry both stop and start tied marks, so chains of three or more tied notes survive export intact.

In the exporter, notations.Tied is a single Tied object. When tone.IsEndOfTie and tone.IsStartOfTie are both true, the second assignment replaces the first, so the stop is lost. The Ties list on the note itself already holds both, but the notations element can only hold one. A note in the middle of a tie chain legitimately needs both, so the domain property has to become a list defaulting to empty. This is better than keeping a single field and choosing one value, which would still drop information.

This shape change ripples. The MusicXmlWriter needs to loop and write one tied element per entry. The parser's Tied assignment becomes an Add. The exporter's test for whether to attach notations checks Tied.Count > 0 rather than null. A test should import a stop-and-start middle note, export it, and assert that both tied types appear in that note.